Deleting a canvas object from a context menu behaves differently from deleting it with the Delete key. The key path removes the object's attached links first and fires a deletion notice for each removed item, so listeners update the model. The menu path only drops the object from the view and fires no notice. The model and document tree then fall out of step. Both paths should delete the same way.

Today the handler for a deleting event walks its CanvasObjects and, for each object still on the canvas, removes every distinct link on its ports first. For each of those links it calls RemoveObject and fires an ObjectDeletedEvent, and then it does the same for the object itself. The other path, which handles a DeleteObjectEvent, only calls view.RemoveObject. That path skips the links and fires nothing, so whatever listens for ObjectDeletedEvent never learns the object is gone.

I'm pulling the per-object body out of the loop into an internal DeleteObject method on this class, keeping its guards. It returns early if the object is already off the canvas, re-checks ContainsObject for each link, and re-checks the object after its links are gone. The deleting-event loop then just calls it, and the DeleteObjectEvent handler calls view.DeleteObject in place of RemoveObject. I'm not copying the link-and-event logic into the second handler, because the two would drift apart again. Keeping the ContainsObject checks matters because two selected objects can share a link, and a link may already be gone by the time its second end is handled. Tests should show that a delete from a menu removes the node's links and raises the deletion notices, and that no notice is raised twice for a shared link.